The test project repeats the same small helpers in several places. ProgramTests works out the src folder from its own file path, and other test classes each read the dataset wrapper's temp report and preview files by hand. Each test class should use one shared copy of these helpers, so a change to how the src folder or the wrapper's output files are located only has to happen once.

Right now ProgramTests has a private shared SrcDir that uses CallerFilePath to find its own file and goes up two levels to "src". The resource-path test scans the .xaml and .vb files there for image references. The shared R module already holds the test helpers that run R and read the wrapper's report, so the src locator belongs there too. I'll make SrcDir a public function in R and have ProgramTests call R.SrcDir(). Because CallerFilePath resolves to the calling file's path at compile time, the default still resolves to ProgramTests' source file, not R's. So it gives the same folder as before, whatever depth R's file sits at.

Next, the same test should still list any missing resources, and the project should build without the private copy. DataStepTests reads the report and preview files itself, so I'll route it through R.ReportLines and R.Preview at the same time. Then the path to the temp "Norvetix" folder is built in just those two R helpers.